The tabbed main window's menu offers only the basics: open, import and export, exit, delete, refresh, the address bar, navigation and favorites. Many features a registry editor user expects cannot be reached from it. There is no way to find keys, values or data, including next, previous and find all. You also cannot open a key's permissions, connect to another computer's registry, pick a theme, language or font, toggle the display enhancements, or check for updates. The window also forgets its size and position between sessions. All of these should be reachable from the main window and kept across restarts where it makes sense.

Today the MDI form builds its menu from a few Item and Menu helpers. File has open, import, export and exit. Edit holds only Delete. View has Refresh and the address bar. Go has previous, next and parent, and there is Favorites. On load it reopens the last keys and on close it saves them. It does nothing about theme, language, font or window bounds. It calls editor.SetRegistryPath and ignores the result, so a key that has vanished, or a network computer from the last session, leaves the tab on nothing sensible.

The gap is wiring, not capability. The editor already exposes InvokeSecurityEditor, AddNetworkRegistry, SetTheme, UpdateLanguage and SetFont. SearchService and FindWaitForm exist, and probably so do the AutoUpdateService and RegistryItemKey settings. I want the main window to drive all of these. I'll add Permissions and Find, Find Next (F3) and Find Previous (Shift+F3) under Edit, and Connect Network Registry under File. View gets Theme and Language submenus, a Font item and an Enhancements menu. A Help menu gets Check for Updates.

For the menus I keep the item lists, so the checkmarks can be refreshed. Theme items are built from None, Light and Dark. Language items come from ResourcesUtils.GetAvailableCultures and carry the culture in Tag. Enhancement items are every EnhancementsRegistry flag except None and All, and each one XORs its flag. RefreshEnhancements recovers the flag from the item's resource key rather than a Tag. That couples it to the "Enhancement" naming prefix, which is acceptable since the same prefix builds the items. ApplyTheme reads ThemeUtils.CurrentTheme and pushes it to a ToolStrip renderer, the menu, the tab control background, the immersive dark title bar and each editor. It has to run in Load, because it needs the Handle. Language matching compares two-letter ISO names and treats the invariant culture as "en".

Find keeps a FindQuery and the last FIND_OPTIONS on the form, so F3 repeats the search. With no query yet it opens the dialog instead. Before searching I call LoadItem on the selected node, then fill in SelectedNode, FullPath, ComputerName and the backward flag. A match in the current value list only selects the value. Otherwise I navigate with the path, joining a value name with a NUL. Find all opens the results form non-modally. When the selection is the Computer root or a network computer root, it passes no key and isRoot, so the search starts at the hives.

Several details are easy to get wrong. Window position is restored in the constructor with StartPosition set to Manual before the form shows, and saved on FormClosing next to the open keys. In OpenNewTab, if SetRegistryPath returns false, I fall back to Computer. The updater handles two cases. An MSI install downloads the installer to the temp folder and starts it. A portable copy writes exe.new, deletes any old exe.old, renames the running exe to .old and moves the new file in. All of that sits inside a try, so IO failures show up as a message box.

Tests drive the menu by resource key through the form's text extender. They should set up keys under HKCU\Software\FindTests and check the order: Find lands on the value in alpha, Find Next reaches the beta\needle key, then the DWORD value named NEEDLE in gamma, and Find Previous goes back. Find all should list all three, and a double-click on one should open it. Other tests can cover theme and language checkmarks and the window bounds surviving a restart.